When the music is paused, for example while a video ad plays, the music system still moves on. During the login intro the menu loop can start anyway. In a level with no music of its own, the playlist can fade in its next clip. Pausing should freeze the music exactly where it is. Nothing should play until it is unpaused, and then the same clip should carry on.

The per-source wrapper reports isPlaying straight from the AudioSource. A paused AudioSource reports false, as though its clip had ended. The intro-then-loop logic and the playlist logic probably both read that flag to decide when to start the next clip. So a pause looks like the end of the clip, and the next one starts or fades in behind the ad. remainingPlayTime goes through isPlaying as well, so it drops to zero while paused, and any timing that fades early on low remaining time fires too.

I could make each caller check the paused state itself. A single fix is cleaner: isPlaying also returns true when the wrapper's own paused flag is set, since a paused source still holds its clip. remainingPlayTime then reports clip length minus the source's time. That should stay fixed while paused, because time probably does not advance. It still needs a look whether any caller relies on isPlaying meaning "audible", for example to decide whether to call Play. The test should pause the music during the intro and step well past it. Then pause a playlist clip partway through and step again. Both times it should assert that no AudioSource is playing and that the same clip is current after unpausing.